On the posting form, the success and failure totals are swapped: a job that finishes well is counted as failed, and a failed one as a success. The totals should match what actually happened, so users can trust the results of a run.

Right now FinishBlog takes a bool named failed. When it is true, the method adds one to failCount, and otherwise to successCount. It then writes both totals into lbFailCount and lbSuccess and sets isDirty. The swapped totals suggest that callers pass true when a job succeeded, so every result lands in the wrong counter. I still need to confirm this at each call site. I could flip the argument at every caller. But if the callers already pass "true means success", then naming the parameter success and swapping the branches fixes it in one place. I will update the summary comment to match. Alongside this, the main window is swapping the positions of successCountLabel and failedCountLabel, so its layout lines up as well.

I need to check the declaration of FinishBlog in the MainForm interface, since its parameter name should probably read success too. I also need to look for any caller that passes the flag by name as failed, because that would stop compiling. The url, info, step and data arguments are still ignored. A test should call FinishBlog with true and check that successCount goes up and lbSuccess shows it while lbFailCount stays unchanged. With false, it should be the reverse. In both cases isDirty should end up set.